The director console's push-helper protocol enums are missing a state the helper reports: it could not bind the preview window and the client should resend it. They also lack the command for sending the conference room number. The client code and tests refer to the error codes and commands by their shorter protocol names (the ERR_… and PUSH_… forms), which the enums do not accept today. Both enums must cover the new values and accept those names, without changing any value already sent on the wire.

Today enum_ErrorCode and enum_PushStreamCommandID list only the long enum_… members. Their values come from declaration order. In the error enum the last member is enum_ErrorCode_InvalidStream. In the command enum it is enum_PushStreamCommandID_StopRecScreenVideo. The helper's replies carry these numbers. The accessor casts the command to a byte header field, and the tests compare m_CommandID and m_State against these enums. Any reordering or renumbering would break the protocol.

I append ERR_BIND_WINDOW after InvalidStream and PUSH_PVW_TRTC after StopRecScreenVideo. Each takes the next value, so every earlier value stays where it is. Renaming the existing members is not an option, because other code probably still uses the long names. Instead I add alias members such as ERR_SUCCESSE = enum_ErrorCode_Suceed and PUSH_START = enum_PushStreamCommandID_Push, which gives both spellings of one value. The aliases must come after the new members. A non-initialized member placed after an alias would take the alias's value plus one and silently collide. I keep the odd spellings (SUCCESSE, REOCDING, SETING) exactly as the client writes them, because those names are what callers compile against.

One edge case: an aliased enum value has several names, so ToString or logging may print either name. Nothing should branch on that text. The command enum is byte-backed, so the new member needs to fit, which it does as the next value. Tests should check three things: each alias equals its long counterpart, the new members sit right after the previous last ones, and the helper's reply to a command still matches the enum value that was sent.